Several UI test classes each carry their own private copy of the same helper, which reads the text of the help balloon a form last showed by reflecting into Mono's ToolTip internals. The copies drift in small ways, and one form keeps its ToolTip under a different field name. The reflection trick should live in one shared place so that tests ask for a form's balloon text the same way.

Today each test class defines a static Tip(Form) that calls Ui.Field<ToolTip>(form, "tooltip"), then reads the non-public "tooltip_window" field off System.Windows.Forms.ToolTip and returns that control's Text. The copies differ only in style (some inline the cast, some use a local), except one that looks up "toolTipTitle" instead of "tooltip". That means the Mono-specific detail is written out many times, and some files also need System.Reflection just for this.

I'll move the lookup onto the shared Ui helper as Ui.Tip, defaulting the field name to "tooltip" and taking an optional name for the form that stores its ToolTip as "toolTipTitle". That beats keeping per-file wrappers or hard-coding two variants. Here the local Tip goes and both asserts on the order/estimate messages call Ui.Tip(ob), keeping the exact expected strings, including the existing "ESTIMAGE" spelling the form emits. Elsewhere the copies go too, the unused System.Reflection usings come out where nothing else needs them, and the toolTipTitle form passes that name explicitly. The existing assertions are the test: they should pass unchanged.